When the 4PX auth or refresh-auth request fails without any HTTP response, such as on a DNS failure, timeout or refused connection, the SDK throws a NullReferenceException instead of returning a failed result. Callers should receive a normal unsuccessful auth result that carries the error message.

Both the auth method and the refresh-auth method catch System.Net.WebException and read the error body by wrapping ex.Response.GetResponseStream() in a StreamReader. A WebException raised for a transport-level failure, such as a name resolution error, a connect failure or a timeout, usually has no Response. Dereferencing it then throws a NullReferenceException from inside the catch block. That escapes to the caller with no useful message, and it also slips past the "only WebException is caught" contract the comment describes.

I'll add a null check on ex.Response at the top of each catch. When it is null, the method returns the method's own result type with IsSuccess false and ErrorMessages set to ex.Message. That is ResponseAuthResult for auth and ResponseRefreshAuthResult for refresh. This matches the shape callers already get for failures that do have a response body, so they need no new handling path. I could wrap the whole read in another try, but that would hide real parse failures. Tests should simulate a WebException with a null Response, for example an unreachable host, and assert that IsSuccess is false and ErrorMessages equals the exception message. They should also confirm that a WebException that does have a response body still goes through the existing parsing.